The control's OnEvent subscription is hand-written with accessors that lock on the control instance itself. Any outside code that also locks on the control can contend with or block subscribers. I want a plain event that keeps the same public name and delegate type, and still never loses a subscription made concurrently from another thread.

Right now OnEvent has a private backing field, _valletorEventHandler. Its add and remove accessors are marked MethodImplOptions.Synchronized, and both combine or remove into that field. OnValletorEvent reads the field and invokes it. For an instance method, Synchronized takes a lock on this. That is a reference any caller holding the control can lock on too, so subscription is tied to locks the class does not own. A field-like event declaration gives the same guarantee with less code. The compiler-generated add and remove use a compare-exchange loop instead of a lock, so concurrent subscribes and unsubscribes still don't drop each other. The accessors could keep their current form and lock a private object instead, but that is more code for what the compiler already provides.

The public surface stays the same: same event name, same valletorEventHandler type. Inside the class, OnEvent refers to the backing delegate. So OnValletorEvent can check and invoke it directly, and its comment needs to say "event" instead of "field". This depends on a compiler that emits lock-free field-like event accessors, which the project probably uses, but I should confirm. I also still need to check whether any other code locks on the control expecting that lock to exclude subscription.

A test should subscribe many handlers from parallel threads, raise once, and assert that every handler ran. It should also verify that removed handlers do not run.